Our test scene builders inject private serialized fields through static helper calls like `BattleScene.Set(obj, "field", value)` and `BattleScene.Get<T>(obj, "field")`. The battle tests and the `Example.Scenes` builders each carry their own copy of this plumbing, and long setup blocks end up dominated by the helper's class name. We want one shared way to set and read a named private field that reads naturally off the object itself and works the same across all the test and scene-building code. That makes the fixtures shorter and easier to scan, and it keeps a single behaviour for field injection.

Right now every fixture in these battle tests goes through the static helpers on `BattleScene`. Examples include flagging `overrideStartBattle` on the `TransitionManager`, pointing the `KillAllUnitsProp` lever at `E3`, and building `BanksMap.SceneBanks` entries for the `SceneLoader`. The result-screen assertions use `BattleScene.Get<Sprite>`, `Get<Image>` and `Get<Button>`, and `BattleScene` itself imports `System.Reflection` for this. The scene builders under `Example.Scenes` have their own `Set(menu, ...)` calls. So the same reflection-based injection is spelled two ways and is tied to whichever class happens to host it.

I'll move field injection into one shared extension pair callable on any object, as `obj.Set(name, value)` and `obj.Get(name)`, and drop the static copies. `BattleScene` then no longer needs `System.Reflection`. I won't keep a generic `Get<T>`. Returning `object` keeps the helper minimal, and the few call sites that need members cast explicitly: `((Image)screen.Get("background")).sprite` and `((Button)screen.Get("inventoryButton"))`. `Assert.Same` only compares references, so the `victory` sprite needs no cast. Every `Set` call in this file and in the other builders converts mechanically. That includes the scene base setup, the cover/prop tests (with the manager's oddly spelled `acriveProps`), and the main-menu and rebinding scenes.

There are edge cases I need to check. The lookup has to find private fields declared on base classes, since names like `acriveProps` and `nodeNames` may live on a parent type. It should fail loudly on a misspelled name rather than silently do nothing. `BanksMap.SceneBanks` is created with `new` and then mutated through the extension. If it turns out to be a struct, boxing would discard the write, so I need to confirm it is a class. No new behaviour is under test. The existing tests should stay green, which shows the injected fields land where they did before: the victory background, the hidden inventory button, and bank loading for `Harbour`. A small check that an unknown field name throws would pin down the failure mode.